Touch input sometimes gets dropped: a quick tap or release that falls between physics steps is never registered, so the player's drag does not start or does not end. Also, starting a level should begin with a fresh count of coins collected this run. Leftover coins from earlier play should not carry over.

FixedUpdate in GameManager reads Input.GetMouseButtonDown and Input.GetMouseButtonUp. Those are one-frame edges tied to the render frame, and FixedUpdate may not run on that frame. A press or release can therefore slip through unseen, leaving isTouching stuck or never set. PlatformScript has the same pattern in its own FixedUpdate, so it needs the same fix. I am not moving input into Update. Instead I read the held state with Input.GetMouseButton(0). A touch starts when the button is held and isTouching is still false, and startTouchPos is recorded only on that transition. The touch ends whenever the button is not held. This survives missed edges: a held button is always observable during a physics step. A tap shorter than one step can still vanish, but nothing stays stuck.

Separately, PlayLevel resets coinsCollectedThisRun to zero so each level starts clean. The menu test pins this by collecting currency and then calling PlayLevel("2") and expecting zero. A gameplay test should confirm that a second collision adds score (150) but does not add coins beyond 20.